In the join-alignment loop, the loop variable for existing joins is called join1. Next to the incoming join it is hard to tell which join is which. Rename it so a reader can see at a glance which join is updated and whose type wins, with no change in behaviour.

The loop walks m_lstJoins. For each entry that is not the incoming join itself (checked by reference) and whose LeftTable and RightTable are the same objects as the incoming join's, in that direction only, it copies join.JoinType onto the entry. This keeps tables from being pulled into the FROM clause more than once. The logic is fine. The trouble is the name join1, which sits beside join and hides which side is the list element being overwritten. I'll rename it to existingJoin and leave the comparisons, the skip of the join itself, and the assignment exactly as they are.

This is part of a wider naming tidy-up in the query model. For example, the Join constructor's reuse of xLTable for every tag becomes a single neutral element variable. Since this is a pure rename, the existing join-alignment tests should pass unchanged. It is still worth having a test that pins down three things: the incoming type overrides matching joins, swapped left/right pairs are left untouched, and the join itself is skipped.